The Coherent CompactMini laser driver has two faults. First, once a command fails (for example, the unit stops answering), a later Reconnect keeps failing even after the laser responds again. Second, Power2Watt on a LUT calibration does not search the table. Instead it divides by segment-0 parameters and gives wrong values, or infinity/NaN when those are zero. Both should work, and tests should cover them.

Today Laser_CMD_Send sets IsNetworkError on a read failure, and only a later successful ConnectAndInit is meant to clear it. The flag is still set when LaserInit checks it after its command sequence, though. So a stale failure from before the reconnect makes the new init fail, and the driver never recovers. I'll clear IsNetworkError in ConnectAndInit as soon as Open returns ErrorConst.None, before the serial-number query, and reword the Laser_CMD_Send comment to match. The test makes the fake silent, checks that SetOutputPower fails and IsNetworkError is set, then unsilences the fake. Reconnect should then return 0 and the flag should be clear.

For Power2Watt, the LUT case falls through to the Lin1Seg inverse. Rather than reuse that path, I'll make it the inverse of the Watt2PowerLogic search: walk _powerCalData and take the watt of the entry whose percent is nearest to powerPerc. The test switches the config to LUT, zeroes A0 and B0 so the old path would break, reloads the calibration, and checks that 52.04 percent maps to 10.4 W. The other tests in this change pin down decimal-point handling under de-DE.